One test checks the starting item counts by reading the user's items live. That breaks once other tests in the shared server session buy items and change those counts. The start state should stay checkable no matter which tests ran first, so the tests don't depend on order.

Every test in ServerJobTests shares one ServerSession fixture. The constructor starts the server and calls Boot, and after that the test reads GetItemUserData through ILoadJsonUserDefault to check that item 1 starts at 3. The shop-buy test is about to assert that buying gives one more stamina potion, so whenever it runs first, the start check sees the changed count and fails. A fixed expected value in the buy test would have the same ordering problem. So I want the fixture to keep a copy of the counts, keyed by item_id, taken right after Boot. The start test then reads that copy, and the buy test compares against the live count it read just before buying.

The copy has to be made with ToDictionary so later reloads don't alter it. That assumes item_id is unique among the loaded items, which is probably true but worth checking. A test should show that item 1 stays at 3 in this copy even after the buy test's extra potion.